Across the UI managers (warehouse, store, photo, work plan, main), every prefab instantiation is followed by a redundant `as GameObject` cast. It adds noise, draws IDE and analyzer warnings, and hides type mismatches. The calls should read cleanly with the same runtime behaviour.

Right now, in `creatButtonWithIDAndNum` and in the attribute loop that fills `attArray`, the code calls `Instantiate(preButton)` and `Instantiate(PreAtt)` and then applies `as GameObject` to the result. Unity's generic `Instantiate` returns the same type as its argument. If these prefab fields are declared as `GameObject`, which is probably the case, the result is already a `GameObject` and the cast does nothing. The cast also has a downside: `as` silently gives null when the type does not match, so a wrong field type would only show up later as a null reference.

Before removing the casts, I need to check how `preButton`, `PreAtt` and the prefabs in the other managers are declared. If any of them is a `UnityEngine.Object`, dropping the cast breaks the assignment to `GameObject`. That break is a compile error, which is better than a hidden null, and I would fix it by typing the field properly. I am making the same edit in the store, photo, work plan and main managers so the codebase stays consistent. There is no behaviour change to test. The checks are that the project compiles and that the warehouse buttons and attribute cells are still created, parented and configured as before.